Across the view models, the shared text-lookup and logging/error-display helpers are reached through the cryptic inherited members `ckr` and `cks`. A reader cannot tell from a call site whether `cks.ShowError` is about logging, navigation or something else, or that `ckr` is what turns resource keys into strings. This makes the dashboard and signup code hard to read and review. The wanted outcome is that every call site uses members whose names say what they are, a text provider and a log service. Behaviour must not change.

Right now this dashboard view model goes through `cks` to log a missing promotion id (`Dashboard_PromotionIdNotFound`), and to show errors when refreshing accounts fails (`RefreshAccountFailed_AccountMore`) and when a PIN update fails (`DashBoard_UpdatePin`). It also passes `ckr` into `_workflowHelper.CUINavigate` from both the promo tile path and the CUI actions command. Several other view models use the same two names, in signup, account closing, quick actions and a shared item's `NameHint`. So the names are probably inherited from a common base and are not local fields.

The clear way to fix this is to give the base type readable members, `_textProvider` for the `GetText` side and `_logService` for `LogError`, `LogCommand` and `ShowError`, and switch every use over to them. I considered a local alias in each view model, but it would leave the confusing names in the base and would have to be repeated everywhere. Renaming at the source is the right place. I still need to check the base class and any other subclasses that are not in this set of files. Anything still using the old names will stop compiling, which at least makes missed spots easy to find.

One wrinkle: the `CUINavigate` calls here still pass `cks` as a later argument. I'm only replacing the `ckr` argument with `_textProvider`, so `cks` has to stay reachable for now, or that parameter's type needs a separate look. The `CUINavigate` signature itself does not change, and neither does the order of its arguments. `ErrorMessageHandler.GenerateErrorMessage` in signup also receives the text provider. Whatever type it expects must match the renamed member.

This is a pure rename, so the tests should confirm there is no change in behaviour. The promotion-not-found branch should still log with the same error type and message. Non-OK account refresh and PIN update responses should still call `ShowError` and then return early. CUI navigation should still get the same text provider instance as before.